Double-clicking a fault in the fault table view has no test guarding it. A user should be taken straight to the offending data: the table list should switch to the table that owns the fault, and the current cell should be that row's Name column. Without coverage, a regression in this navigation could go unnoticed, leaving users hunting for the broken value by hand.

Only a test is being added, so I assume the double-click navigation already lives in FaultTableView or the view manager; I still need to check that it selects both the owning row and the matching column. To produce a fault reliably, I add a table through ProjectCommands.AddTable and set its Name to a single space, which I expect is invalid. Then I navigate back to the first table so the current row is elsewhere and a correct jump is visible. After UiHelper.DoEvents, I find the single BcfDataGridView inside the single FaultTableView and pick the row whose BcfFaultView.Fault.OwningRow is the new table.

The grid's double-click handler is probably wired through the protected OnDoubleClick. Simulating a mouse double-click is fragile, so I call that method by reflection on Control after setting CurrentCell. The test must pin down three things: TableBindingSource.CurrentRow is the faulty table, the "Tables" grid's current cell has DataPropertyName "Name", and that cell's bound TableRowViewModel.Row is the same table. The last check catches a jump to the right column on the wrong row. Picking the fault by its owning row, not by position, keeps the test stable if the first table has faults of its own.